The model view model mishandles the platform's "active" status. A published, checked model comes back as "active", and it should count as a confirmed model so that its author can open its dashboard. The status naming also needs to move from Ready to Confirmed across this flow.

Today the constructor passes the raw status string straight to SdModelStatusUtil.FromString. GoToDashboard trusts the stored Status for the author. For anyone who is not the author, it forces the status to Ready so the dashboard always opens, and only the Ready case loads it. If the platform reports "active", I can't tell whether FromString maps it to the status that opens the dashboard. The author of a live model would then probably fall through to another branch. I map "active" to SdModelStatus.Confirmed at the point where Status is set, and I leave every other string to FromString. I could change FromString itself, but other callers may depend on its current mapping, so that still needs a look. The enum value, the fallback for non-authors, and the switch case all move from Ready to Confirmed.

This only works if Confirmed exists in SdModelStatus. Other switches and FromString callers that use Ready probably need the same update, and I need to find them. A test should check two things. First, constructing with "active" yields Confirmed, and GoToDashboard for the author then takes the dashboard-loading path. Second, a non-author always reaches that path, whatever the status is.